Anyone who posts a record id with the DownloadAnnex operation gets that expert's attachment, whether or not they are signed in. Attachments should go only to logged-in users, whose session is identified by the GUID their page posts, as other workflow handlers already require.

Today the DownloadAnnex case reads recordId from the posted XML and passes it straight to wfAdapter.GetAnnexByRecordId. On success it writes the file into the response. Nothing ties the request to a session. I want it to follow the pattern the other workflow handlers probably use. It should build an EMLoaderGUID, set its GUID from the posted GUID element, call LoadGUID, and require EMSessionBaseInfo to be non-null before going further. I put the session check first in the condition so the flow is never asked for the annex when there is no session. That ordering is what the shared test expects.

If the GUID is missing or stale, the session probably comes back null and the request drops into the existing failure branch. errMsg may not be set on that path, so I still need to check what that branch sends back. The page that posts DownloadAnnex must now include its GUID, so that client script needs a look. For the test, I add this handler to the theory WorkflowPagesAndHandlersReadTheSessionOfTheirGuidBeforeTheFlow, with a body carrying operateType, recordId and GUID. It pins that the session is read before the flow is touched.